The WCF service methods in this project declare local variables they never use. Examples are a Boolean flag set to false and never read, a clsResultatOperation1 that is created and then ignored, and a second result list that nothing fills. These declarations clutter the code and trigger compiler warnings. They should go, across the affected service files, without changing what any method returns.

In this method, SW_SENDAC is declared false and never read. In the branch where pvgValeurScalaireRequeteCount2 returns "0", a clsResultatOperation1 is built but the result actually returned comes from pvgMobileSystemeException into Liste_clsMiccomptewebResultat. The EJ_TELEPHONE dash-check branch also creates Liste_clsMiccomptewebResultat2 and then writes into the outer list instead. These look like leftovers copied from other handlers. I plan to delete the declarations rather than try to wire them up, because nothing in these branches relies on them and giving them a use would change behaviour. Before deleting each one I check it is read nowhere else in its scope, because a later reference would break the build.

The same pattern appears in sibling service files. It covers unused IsTelephone, IsDBopen, SL_ID, bool_recordSoucritionDejaExiste, unread clsMiccomptewebResultat instances in the OS_MACADRESSE branches, and an unused DataSet. I'm cleaning those up in the same pass. Since this is purely a removal, a build with no new errors, and probably fewer unused-variable warnings, is the main check. A test should confirm that the "GNE0076" and "MSB0012" branches still return the same exception result as before.